The card-pile classes still use short, unclear member names such as add, remove, clear, size and reset, while the shared base pile, Card and Player classes now use descriptive names. This pile has to follow suit so that it overrides the right members, compiles again, and reads the same as the rest of the game code. Its behaviour must not change.

This pile overrides add(Card) with a version that refuses a card once cards.Count reaches size. After storing the card it sets offset to the index of that new card, so draws take the top card first, and then calls c.reset(). The helpers that deal n cards to a player walk offset downwards, passing copies to p.add or p.addCard, with calcXYOffset filling in the l, r and k values. remove(int d) returns null once offset is negative. Now that the base class, Card and Player use new names, these calls point at members that no longer exist. I am mapping each one rather than adding shims that forward the old names: add becomes Add, size becomes maxCards, reset becomes SetBlack, addCard becomes ReceiveCard, calcXYOffset becomes GetCardProperties, and remove becomes Draw. The PlayerPile sibling gets the same treatment.

The single-card add(ref Player, int, int) keeps its lowercase name, but it should now hand the card over through ReceiveCard. clear() will forward to the base's parameterless Draw, and I still need to confirm that this actually empties the pile. Tests should check that cards beyond maxCards are ignored, that draws come from the newest card downwards, and that Draw returns null once the pile is empty.